Every call that asks for the window-text system colour casts the enum member to int before passing it to C_Canvas.M_System_color. The cast is noise and hides intent. Callers should be able to pass the E_System_color value directly, with the colour they get back unchanged.

In the tab-painting branch, the canvas foreground is set by calling C_Canvas.M_System_color((int)C_Canvas.E_System_color.SysColor_windowtext). The background line next to it passes the bare literal 20. The same cast pattern appears at many call sites: editors, hint painting, designer labels, list drawing and a large colour switch. I want to drop the cast everywhere so the enum is passed as is. That only compiles if M_System_color accepts E_System_color, either through an overload or a changed parameter type. I still need to check that in C_Canvas. Calls with bare integers, such as M_System_color(20) and M_System_color(5), must keep resolving, so the int form has to stay.

The behaviour must not change. The enum overload should map to the same index the int cast produced. A test should assert that M_System_color(E_System_color.SysColor_windowtext) equals M_System_color((int)E_System_color.SysColor_windowtext). It is probably worth a second test confirming that the integer calls return the same values as before.